The WebDAV client code carries a number of statements that compute values and then throw them away: response status and request headers turned into strings and ignored, an XML tag lookup whose result is never read, a local copy of an error message nobody uses, and locally created wait handles in the upload and download routines. They trigger compiler warnings and make readers wonder whether something is missing. Please clean these out so the code states only what it actually does. Listing, upload, download and error reporting must behave exactly as before.

Several request paths build an HttpWebRequest, get the HttpWebResponse and then call objWResponse.StatusCode.ToString() and rqst.Headers.ToString() without storing the result. These calls only build strings, so dropping them leaves the response reading that follows unchanged. In the two PROPFIND result parsers, the line assigning tlist from GetElementsByTagName("getcontenttype", "DAV:") is followed by the bDir branch that sets foo to "フォルダ". I still need to check that tlist is reassigned before it is next read, or not read at all, in both copies. If it is, the lookup is dead. In the upload-completed handler, string foo = e.Error.ToString() is never used; m_bReqError = true is what records the failure, and that stays.

The wait handles need the most care. The upload and download methods each create a local AutoResetEvent aHandle, while the completion handler calls aHandle.Set() on what must be a class-level member, because the handler cannot see the method's local. The local therefore probably shadows that member. Once it is gone, any use of aHandle left in those methods binds to the member that the handler signals. Before I remove it, I need to read the rest of both methods and confirm whether they wait on aHandle. If they do, the wait must end up on the handle the handler actually sets. If they don't, the local was plain dead code.

I am removing these statements instead of putting them to use, for example logging the status code or keeping the error text. That would add behaviour nobody has asked for. The values were never used, and the error path already reports failure through m_bReqError. No other file needs to change, since every removed name is local or discarded.

A test should pin down that nothing changes. A directory listing must still show folders with the "フォルダ" type and the correct lengths. An upload and a download must each finish, with the completion handler's signal releasing the waiting code and no hang. A failing upload must still set m_bReqError. A clean build should show fewer unused-variable warnings.